Entry tables containing a constant bundle (segment indicator 0xFE) are parsed wrongly. That bundle's entries are dropped, and the bundles after it are probably misread. Constant entries should appear with their ordinals and values, and later bundles should keep their correct ordinals and offsets.

The entry-table loop in the format parser handles each bundle by its segment indicator. Unused bundles only advance the ordinal. Movable bundles read their longer records. Fixed bundles read a flags byte and an offset word per entry. The fixed branch is guarded by `tablenum != 0xfe`, so a constant bundle falls through with nothing read. Its entries never reach EntryTable. Its bytes are probably left in the stream, and the ordinal counter probably does not advance. Everything after it then reads out of step.

A constant entry has the same three-byte form as a fixed one: flags, then a word holding the constant. So the simplest fix is to let 0xFE share the fixed branch rather than add a separate reader. The offset field then carries the constant value. The test should put a constant bundle after an unused gap and before a fixed bundle. It should check that the ordinals run 1, 2, 6, 7, that the constant reads as 0x1234, and that the following fixed entry still has offset 0x30.